Multiplayer matches currently have no minions. When both teams have joined, the server starts the match, but no minion waves appear in either lane. Killing a unit also gives nearby heroes no XP. The only end-of-match test checks that a fallen nexus ends the match. It never checks what the post-match screen shows.

Wanted: minion waves walk both lanes (A north, B south) on the server and on every client. A hero near an enemy that dies gains XP, and the player's HUD shows it. The post-match screen shows the server's figures and both players' names.

When the blue and red hero counts match, GameServer starts NetAIStats and NetSpawnMinion, but minions never reach the field. CreateMinionsMP only runs PopulaTotalMinions and sets initialInstantiationsDone, so no networked minion objects exist. SpawnMP does nothing except log "SpawnMinionMP" as an error. The side check in the ready logic also treats minionSide 2 as red, which is the reverse of how AwakeCharacter assigns the minion's own layer. On top of that, NetAIStats.SetBonus has an empty body, so a kill pays nobody anything.

I'll fill these gaps in the existing structure rather than build a new spawn path. CreateMinionsMP will network-instantiate TotalMinionsPerTeam proxies per side at the spawn controller, so each client gets the same pool. A minion has to wake as uLink creates it, on the server and on each client alike, so it can report ready. NetAttributesController will call AwakeCharacter from uLink_OnNetworkInstantiate for minion-tagged objects. SpawnMP will place the minion, show its health bar, add it to the right lane list (lane 1 is A) by side layer, and fire the "Spawn" event. I'll swap the minionSide branches so that 1 is red and 2 is blue.

For XP, SetBonus picks the receiving half of matchPlayers from the fallen unit's layer. If the victim is on the red side or red structures, slots 0 to 2 receive; otherwise slots 3 to 5 do. Each non-null hero within maxDistanceToEarnXP gets xpBonus divided by the square root of the level ratio, rounded to two decimals, the same as single player. A quick match gives zero XP. Any overflow past xpNextLevel is carried over into a level-up, and the orb bonus is added. A null slot or a hero out of range is simply skipped.

Two side issues come up in GameServer. Every hero hides the HUD item slots by name when it wakes. So I'll show the slots again before AwakeCharacter, and afterwards for heroes that aren't the player's, through one helper that looks up "ItemsSlots". Also, the server's match start shouldn't keep a client-side invoke running, so I'll cancel it there.

The tests need to pin down the visible behaviour. One test waits up to 60 seconds for a red minion near z = 5 and another near z = -5, each with x below 7 and y below 50, so both lanes are covered. It then counts the INSTANTIATE messages Bob's bare peer receives for "NetMinions/NetMinionRed". I expect twelve, probably the per-team pool size, so the test also catches duplicated or missing proxies. The player's Orc starts at zero XP and is aimed at the lane-B minion. The test then expects at least 20 XP and the HUD text "HeroHUDXP: n/". That makes sure the server's XP actually reaches the client.

For the end of the match, I'll pull the join-and-destroy-nexus sequence into a shared helper. Before attacking, it will also wait for Bob's "08RedStorm" to show, so both heroes exist. The existing PostMatchMP test then reuses the helper. A new test checks the server's own figures on the post-match screen: Player in slot 0 and Bob in slot 3, one structure destroyed by blue and none by red, no kills for Player, no deaths for Bob, level 1 for both, and a duration starting "00:". It also checks that slot 1 stays empty. Each test disconnects Bob at the end.